The GalleRex menus wire their click and drop-down handlers as inline lambdas, including the Panel menu's "Firmware update..." item. Every menu handler should be an ordinary named method, written the same way across the form's files, so handlers are easy to find, step through and reference by name.

Right now `AddFirmwareUpdateMenu` adds a separator to `_panelMenu` and then the "&Firmware update..." item. Its click is an inline lambda that calls `ShowFirmwareUpdateWizard`, which shows the wizard modally over the form. This lambda captures nothing. So I can replace it with a private method that has the standard `(object sender, EventArgs e)` signature and just calls `ShowFirmwareUpdateWizard`. I pass it as `new EventHandler(...)` to match the explicit construction used for the other menus. A bare method group would also compile, but it would make this file the odd one out. `EventArgs` and `EventHandler` live in `System`, so this file needs that using directive.

The sibling partial files change the same way. Where a lambda captured a loop variable, as in the File > New models and the Tres test layouts, or captured a local, as with the preview's document, that value moves into the item's `Tag`. The handler then casts it back from `sender`. That concern does not arise here, because the handler ignores `sender`. A test should confirm that the separator and the item still appear in the Panel menu, and that clicking the item opens the firmware wizard exactly once.